Clean up the level-up gauge animation in the skill level-up popup so it reads clearly. Today it negates values with awkward forms like "0 - x", and its loop uses a vague name for the elapsed fraction. The animation must behave exactly as now. This is part of a wider readability pass across the UI popups.

The coroutine sweeps showFill from fromFill down toward toFill. toFill is stored negative so that a single linear pass can cross 0. At or above 0 the current band is drawn, and below 0 the next band is drawn with the sign flipped. Both negations are written as "(0 - …)", which adds noise and makes the sign trick harder to follow. The loop variable diffTime is not really a time. It is elapsed seconds divided by 0.5, so the fraction of the sweep completed, and calling it progress says that. I'll write the negations with unary minus, which gives the same float result apart from the sign of zero, and rename the variable.

The behaviour has to stay exactly the same. When nextMax is 0, toFill is still negative zero or zero, and the loop still never runs if showCount is already at or below toCount. I'm not changing the exit condition or the clamp. This matches the renames and dropped UnityEngine qualifiers in the quest popup. A test should check that the gauge values per frame and the switch between bands at 0 are the same as before.